Several test suites each carry their own copy of the "boot the game and step until the main menu" routine and of the lookup that finds a GUI object by its "Screen/path" name. The copies have already drifted: one asserts that the Intro was reached and another does not. These should be shared test helpers, so every suite boots and looks up objects the same way.

Today the shared test helper only offers Boot, which ends once LoadPrefabs has been logged. ShopTests, MenuTests and GuiTests each define a private Object(screenPath) that splits on the first slash and calls GUIObject.Find with the rest as the path and the prefix as the screen. Each also has its own BootToIntro: Boot, ResetGameData, step up to 400 frames until FlowFacade's CurrentLocation is "Intro", then one more Step. ShopTests asserts Intro at the end. The MenuTests copy does not. GuiTests uses StepUntil, which asserts inside. I'll move both helpers into the shared helper as BootToIntro(prefsPath) and Find(screenPath). BootToIntro always finishes with the Intro assertion, so a splash that stalls fails loudly everywhere.

One ordering point matters. Shop and Menu set GlobalInGameData fields such as _firstTimePLay, _pCompletedStage and _hasLoadedAchis after Boot and ResetGameData, before stepping to the Intro. These must survive ResetGameData, which now runs inside the shared helper after they are set. I'll need to check whether ResetGameData clears them. Those suites keep thin wrappers that set their flags and then call the shared helper. Every Object(...) call site becomes TestGame.Find. Find still assumes the name contains a slash. The existing tests should pass unchanged, which is enough to pin this down.